The contract options trade module refers to the shared module-linking and module-launch helpers through a short `Helpers.` prefix. That prefix resolves only by walking up from `Dalneza.FrontEnd.ClientStation.Modules`, so any `Helpers` name that becomes visible closer in scope can capture it and break the build or bind to the wrong thing. The references should be written so they always reach the ClientStation helpers. Behaviour must not change: the instrument, account and allocation-key notifiers still route to the same handlers, and launch calls still pass the module's location.

This file lives in `Dalneza.FrontEnd.ClientStation.Modules`. It writes `Helpers.IModuleLinkingNotificationHelper<T>` for three fields: `_instrumentNotifier`, `_accountNotifier` and `_allocationKeyNotifier`. It writes `Helpers.ModuleLinkingNotificationHelper<T>` where the constructor builds them, and `Helpers.ModuleLaunchHelper.LocationOf(this)` in two launch calls. C# resolves a bare `Helpers` by searching the enclosing namespaces from the inside out. Today the search probably stops at `Dalneza.FrontEnd.ClientStation.Helpers`. But a `Helpers` namespace, type or member reachable from `Modules` or from the class would win first, and then every one of these references breaks or silently means something else. The module files are being reorganised around this work, for example `IProvideModuleProperties` moving into its own file. So I want these references to stop depending on what else sits in scope.

I could add a using directive and drop the prefix. That is what a sibling module does, calling `ModuleLinkingNotificationHelper<...>` unqualified. Here, though, the point is to be unambiguous, and a using can still clash if two imported namespaces expose the same simple name. `global::Dalneza.FrontEnd.ClientStation.Helpers` would be the strictest form, but it is noisy. I will write `FrontEnd.ClientStation.Helpers.` instead. `FrontEnd` resolves from the `Dalneza` level, so the path is anchored on a name unlikely to be shadowed inside `Modules`, and it still reads clearly. If something named `FrontEnd` ever appears inside `Modules` this would need another look, but that seems far less likely than a `Helpers` clash.

The edits are purely about names. The three notifiers keep their delegates: `HandleInstrumentContractNotification`, `SelectAccount` and `HandleAllocationKeyNotification`. Both launch calls keep their argument order, with `LocationOf(this)` in the same slot and `_moduleProperties.ClientId` still following it in the second call. I should search this file for any other bare `Helpers.` use I might miss. I should also check whether other files in `Modules` use the same short prefix and would need the same treatment if they are not being switched to a using.

There is no runtime logic to test beyond a successful build. A useful check is that the solution compiles with `Helpers` references in `Modules` fully anchored. Linking this module to an instrument, account or allocation-key source should still reach the same handlers. Launching a linked module from it should still carry the location returned by `ModuleLaunchHelper.LocationOf`.